The camera-switching script is hard to read. It walks camScripts with a hand-rolled index loop and wraps boolean checks in redundant parentheses such as !(this.firstThird). It should read like ordinary C#, with the camera and mouse-look behaviour exactly as it is now.

Right now Update walks this.camScripts with a manual index and a cached length, then pulls each MonoBehaviour out by position. The loop body never uses the index, so a foreach over camScripts does the same work in the same order with less noise. The body stays as it is: it enables or disables each script according to mouseLook. The firstThird checks, both the X toggle and the final camState assignment, have parentheses that add nothing. Dropping them keeps the meaning. I am not restructuring the firstThird/camState logic, for example into an if/else, because that would go beyond a readability pass. The other scripts are getting the same treatment: negated comparisons are flipped to their direct form and extra parentheses around casts are dropped.

One edge case is a null camScripts. It would throw in both forms, so nothing new breaks there. A check should confirm that holding the left mouse button still toggles the look scripts and that X still switches between camState 1 and 2. It should also confirm that the middle button still forces firstThird to true every frame it is held.